Java entity generation drops the type for columns backed by bool, double, float or Guid, such as SQL Server bit and float. Fields and getters come out with an empty type name and won't compile. These columns should map to sensible Java types in both the primitive and the boxed form.

The Java type conversion (ConvertToJava, judging by the tests) has two branches, chosen by a boolean. One returns short names such as "Object", "Double" and "Date". The other returns qualified names such as "java.lang.Object" and "java.util.Date". Any type not listed falls through to return null. The existing comment already admits the problem: callers concatenate that null into the generated text, so bool and double properties end up with no type at all. The fix belongs in this mapping, not in each caller, because every generator reads from it.

In the short-name branch I map bool to "boolean", double to "double" and float to "float". In the qualified branch they become java.lang.Boolean, java.lang.Double and java.lang.Float. Guid becomes String in both branches, since Java has no direct UUID column type here. Other types still return null, and I'll reword the comment to say only that. One unit test currently asserts null for bool and must now expect java.lang.Boolean. An integration test should build a table with bit and float columns and check the generated field and getter types.